The async task lists misbehave in several ways when tasks are killed. Calling KillFirstMatchingTask repeatedly keeps hitting the same already-killed task instead of moving on to the next match. A task killed more than once has its completion callback run once per kill. Killing all tasks of a paused list with immediate disposal leaves the list unpaused. A task added with a null name can break name matching. Each kill should reach a different live task, callbacks should fire exactly once, a paused list should stay paused, and unnamed tasks should be handled safely.

Right now a kill only flags the task: the MarkForDisposal setter completes the TaskResult and runs the callback on every assignment of true, and actual disposal waits for the next unpaused Update. The first-match loops over _tasks and _pendingTasks test only matcher(ti.Name, pattern), so a second call finds the same flagged task again and returns true without killing anything new. Because the setter doesn't remember what came before, that repeat kill, or a later KillAllMatchingTasks, fires the callback a second time. The kill-all path with disposeTasksImediately sets _paused to false, calls Update, and never restores it, so the list ends up unpaused. RemoveTaskList's comment even states that it clears the pause. Names are stored as given, so a null name goes straight into the matcher.

I'll fix this at each source rather than working around it in callers. In the setter, I record whether the flag was already set and run completion and the callback only on the false-to-true transition. Setting it to false stays allowed and has no side effects. The first-match loops skip tasks that are already flagged, so successive calls walk through the live matches and return false once none are left. The immediate-dispose path saves _paused, clears it for the Update, then puts it back. I'll trim the RemoveTaskList comment accordingly. The constructor stores null names as "" so matchers like StartsWith and Regex get a string.

The test should add an unnamed task and two "enemy." tasks, one still pending. It should check that two first-match kills succeed and a third fails, that a following kill-all and update leave each callback fired exactly once, and that the unnamed task keeps running. It should also check that a paused list is still paused after killing all of its tasks, and that RemoveTaskList disposes any remaining task.